Once an overlay has started hiding, it still responds to user actions. A second tap on skip or chance can restart the countdown handling, trigger another hide, or fire the user-action callback twice. An overlay that is on its way out should ignore further actions, so each dismissal is handled exactly once.

Right now HandleAction always stops the countdown and, when autoHide is set, calls Hide. Hide cancels the LeanTween tweens on mSkipRectTransform and mChanceRectTransform and starts the exit animation. Nothing records that a hide is underway, so a second action during the animation goes through HandleAction again. It can call Hide a second time and, probably via the onComplete path, report the action to the listener twice. I'll add an mHiding field that Hide sets first thing and that HandleAction checks, returning early.

I'm guarding HandleAction rather than making Hide itself idempotent. A direct call to Hide from outside should still work. The bug is the duplicate user action, not Hide. The sibling video overlay gets the same guard, and its Hide also needs to cancel its own running tweens. Nothing visible resets mHiding, so I should check whether these overlays are ever shown again after hiding. If they are, Show needs to clear the flag. A test should fire two actions in quick succession and assert that the handler is invoked once.